Several public method names in the credit networking code are misspelled: RequstUserRanking, GetMissioninfo, MissionSubmitMultple, plus IsResponeseCodeOk and a "responese" comment. They read badly, are hard to search for and invite more typos. Callers should use correctly spelled names with no change in behaviour.

In the HTTP handler, RequstUserRanking builds the ranking GET request with count, need_sns and the escaped condition. GetMissioninfo fetches the user's missions path. Both behave correctly and only the spelling is wrong. The fix is to rename them to RequestUserRanking and GetMissionInfo and leave the bodies alone. The credit manager already has a public RequestUserRanking that converts the bool needSNS to 1 or 0 and forwards to the handler, so once both are renamed the names line up.

Every call site has to move with the rename. That means the manager's forwarding call and its mission fetch, its private IsResponeseCodeOk helper and all its uses, and the public MissionSubmitMultple. These are public members, so I should search the whole project for any other callers, including scenes and other scripts. I'm not leaving obsolete aliases behind, so the project compiling cleanly is the main check. A light test could confirm that the ranking call still sends the same query string.